Appointment status and payment type checks across the app compare against bare numbers such as 6, 5, 1 and 2. Nobody can tell what these mean without guessing. Readers should see named values like Complete, Cancelled, Stripe and PayPal instead, so filters and payment requests stay readable and consistent.

In this fragment, mAllAppointments is built from appResult.Appointments and keeps only entries with StatusId == 6, each wrapped as an APPScheduleListItem of ScheduleItemType.Appointment. The 6 means "complete", but not even the comment hints at that. The same magic numbers show up elsewhere: 5 for cancelled in the check-in helper and the cache filter, and 1/2 for Stripe/PayPal in the payment requests. I want one shared set of named statuses in TelleLio.Models.Enums and every site switched over together. Then the literals can't drift apart, and the Android fragment needs the extra using as well as the named comparison. The alternative is to leave the literals and just add comments. That still leaves every site free to disagree.

The named values have to keep the same numbers, with Complete as 6, Cancelled as 5, Stripe as 1 and PayPal as 2. If they don't, the filter and the serialized PaymentType change quietly. I still need to check how StatusId and PaymentType are typed on the models, because that decides whether the comparisons and the JSON stay as they are. A test should pin the numeric value of each member and confirm that only completed appointments survive the filter here.